The phone tests cover a call that rings, is answered, toggles speaker and video, hangs up and is rejected, but they only check call state. Nothing proves that turning on the camera actually delivers video to the other participant. A regression there would go unnoticed. I want a test where the guest calls the host, the host answers, and the guest enables the camera. The host should then end up with remote video.

Right now the dialing logic lives as a local function inside CallRingsIsAnsweredTogglesSpeakerAndVideoHangsUpAndIsRejected. It always taps "Téléphone" on the host, types each digit of guest.Number, then taps "Appeler". The new scenario needs the guest to call the host, which is the opposite direction. Copying those three steps into a second test with the roles swapped would make the two tests drift apart over time. So I'm moving the logic into a private static Dial(lobby, from, to) helper that uses to.Number. The existing test then calls Dial(lobby, host, guest) in both places it dials, and its behaviour stays the same.

The new test dials from guest to host, taps "Répondre" on the host and "Caméra" on the guest. It then checks that host.Mod.Media.RemoteVideo becomes non-null. Frames travel asynchronously, so the test can't assert right away. It waits with lobby.Until, reads the value under As(host, ...) so it sees the host's own context, and uses host.Status as the failure message to help diagnose timeouts.

Having the guest dial is deliberate. It exercises the path where the caller, not the callee, starts video. It also shows the helper really works with either player as caller. The test only checks that some remote video appears, not frame contents. That keeps it stable while still catching the case where the camera toggle changes state but sends no media.